The floating HP number and the HP bar each carry their own copy of the code that turns a head slot's world position into a canvas position. Keep a single conversion so both widgets stay aligned over the same head and cannot drift apart when one copy is fixed.

Right now UpdatePosition in the floating number calls a private WorldToCanvas. That method takes Camera.main and returns Vector2.zero if there is no camera. Otherwise it maps WorldToViewportPoint onto CanvasRect.sizeDelta, centred on the canvas, and UpdatePosition then adds a rise of RiseHeight * _elapsedTime / Life. UIHpbar has an identical private WorldToCanvas, with the same camera check and the same maths. The two copies are byte-for-byte the same today, but nothing keeps them that way. The obvious fix is to share one version.

I'll make UIHpbar's version public static and pass the canvas RectTransform in, because a static method can't read the instance's CanvasRect. UIHpbar's own caller then passes CanvasRect, and this class calls UIHpbar.WorldToCanvas(CanvasRect, …) and drops its private copy. Behaviour should not change, including the zero result when there is no camera. A test, if the camera setup allows one, should check that both widgets return the same canvas point for a given world position.